When a video's watch page cannot be read, blog posting fails instead of carrying on with empty keywords. When the blog refuses a post, the search ping, tweet and Facebook announcement still go out for a post that does not exist. Posting should continue, and failed posts should not be announced.

Both places that fill in missing keywords call GetVideoKeywords without a guard. A download error escapes, and in the pool-thread path it ends the process. GetVideoKeywords can also throw on its own: when the "keywords": " marker is present but no "," follows it, endind is -1 and Substring fails. In MakePost, an empty link only skips the save; the ping and the announcements still run. A refused post therefore looks like a real one to followers.

I catch the failure at the two call sites and treat it as an empty keyword list, the same as a page without keywords. GetVideoKeywords itself stays able to report errors. It also returns an empty list when the closing comma is missing. MakePost returns as soon as the link is empty. I also dispose the response. The test should post "zz", which probably has no readable watch page in the test setup, as "Video zz" and mark it Posted. After the password changes, "g08" must stay unposted, and myblog, ping, twitter:guitarfan and facebook:777 must each hold exactly one entry.